This window's code cannot yet tell which application (IXNEREN or MIOS) it is serving, and it cannot reach the MIOS product helpers directly. Other parts of the project now distinguish the two apps. This view should do the same, so product handling follows the active application type.

The file already imports ProductIxneren, ProductMios and their extension classes as aliases. It also statically imports ProductMios, so members of ProductMios can be used unqualified, but members of ProductMiosExtensions cannot. Logic elsewhere in the project now branches on an application type enum under DeviceGenerator.DeviceGenerator.Enums. To follow that here, I alias that enum as AppType. I also add a static import of ProductMiosExtensions, so its helpers read the same way as the ProductMios members. The Serilog import probably has no remaining users in this file, so I drop it rather than leave a dead dependency. I still need to check that nothing here logs through Serilog's Log before removing it.

A static import can make names ambiguous. If ProductMios and ProductMiosExtensions expose members with the same name and signature, calls become ambiguous, so I need to check the build for that. A test should confirm that the view picks the IXNEREN or MIOS path according to the AppType value.